In the vessel mapping dialog, a final save with a source id can close the dialog before the save has finished, and save errors are silently swallowed. The dialog should close only after the save completes, and should stay open if the save fails.

Today MapVessels calls MapVesselsSave without awaiting it, keeps the returned task in an unused `response` variable, and moves straight on to close the dialog. The save may still be running when the window goes away. On top of that, the catch block inside the save path is empty, so any exception disappears. The user sees a closed dialog and assumes the mapping was persisted. To fix this, I make MapVessels async and await MapVesselsSave, and rethrow from the catch so the failure actually reaches the caller. The existing finally block still runs on a rethrow.

MapVessels is probably wired to a command, so it returns void rather than Task. That means an exception escaping it goes to the synchronization context instead of being observed by the caller. I accept that because it is the command entry point, but I still need to check how the command invokes it and whether something upstream reports the error. The else branch, which hands the entities back through the callback, is unchanged. A test should check two things: that the close happens only after the save task completes, and that a throwing save leaves the dialog open.